The events editor no longer builds cleanly against the current event model. The calendar "monthly on" control reads and writes the selected occurrence and week days through the wrong chain. It treats the event's wrapper as the calendar, when the calendar is the event itself and the monthly-on settings sit one level further down. The control must reach those settings reliably, its documented precondition must say which event shape it needs, and stale imports should go, so the editor builds and its logic can be tested.

Today Occurence_On and Occurence_Days take this.item.evWrapper, soft-cast it to EventCalendar, and read SelectedOn or SelectedWeekDays from its evMthWrapper. In the current model the item itself is the EventCalendar. Its evWrapper is the monthly calendar wrapper, and that wrapper's evMthWrapper carries SelectedOn and SelectedWeekDays only when it is the monthly-on kind. So the existing path probably no longer resolves against these types. Even where it would, the `as` cast turns a wrong shape into a null and a bare NullReferenceException inside the constructor.

I will walk the real chain with explicit casts: item to EventCalendar, its evWrapper to EventMonthlyCalendar, then evMthWrapper to EventMonthlyOnCalendar. Direct casts fail with an InvalidCastException that names the mismatch, and the class summary already says the accessors fail on the wrong input. I considered pattern matching with a fallback value. I rejected it because it would hide a misconfigured event behind an empty selection that could then be written back. I will reword the summary so the precondition names the monthly-on wrapper instead of "evWrapper is an EventCalendar". Several imports in this file are no longer needed, so I will drop them. I still need to confirm each one is truly unused before removing it.

The same cleanup runs through sibling files: leftover usings, and the action enum member that is now Expressions. WPF dispatcher work in the save and tag-reference paths also needs to move into separate methods so those paths can run without WPF. A test should build a calendar event whose monthly wrapper is the on-calendar kind. It should pin that setting Occurence_On and Occurence_Days lands on that wrapper and reads back unchanged. It should also check that an event with a different monthly wrapper fails at construction instead of silently using defaults.